In this result pane's action menu setup, the separator entry between the publication actions and the refresh/help entries has a variable name that says nothing about what it is. The same kind of unclear separator naming appears in other console modules. The separators should be named for what they are, so readers don't mistake them for real actions. Menu behaviour and order must stay exactly the same.

The method builds the context menu from mitAdd, mitDel, mitUpd, a separator entry, mmiRefresh and mmiHelp. The separator is a bare CMenuEntry with Separator set to true, yet it is called mmiReposition. That name suggests an action that moves something, and why it was chosen is unclear. The comment above it already calls it a separator, so the name and the comment disagree. I'll rename it mmiSeparator. That keeps the mmi prefix used by the help and refresh entries and matches the naming being applied elsewhere, such as tbSep and mnuSep in the report module and the Sep suffixes in AdxAdmin.

This is a pure rename. The variable is local, so only its declaration, the Separator assignment and its slot in the _actionMenu array change. Its fourth position in that array stays, and the comment says array order is display order. There is nothing behavioural to test. A build plus a quick look that the menu still shows the separator between update and refresh is enough. It's still worth a search for any other use of the old name in this file.